The elevated updater's GUI exception handler is named OnGuiUnhandedException, which is misspelled. The main app has the same typo, and related code has similar slips. The name should read correctly so the handler is easy to find and the spelling matches across the codebase.

The elevated updater defines a private static OnGuiUnhandedException that forwards e.Exception to HandleUnhandledException. Startup attaches it to Application.ThreadException through an explicit ThreadExceptionEventHandler. The behaviour is fine and only the name is wrong. The same misspelled handler exists in the main GarriVan program, and the cleanup also covers fontSizelTool, eventHanderName, topHorizLineright and OnBeforeProjectedRegistered. So I'm renaming it to OnGuiUnhandledException here and in the main program together, so the two entry points stay consistent.

The method is private and only referenced from the wiring in the same class, so the rename is local. Both the definition and the subscription have to change, or it won't compile. I keep the explicit delegate construction as is rather than switching to the main program's shorter method-group form. I'd still search for any other references by name. No behaviour changes, so a successful build is the real check. A test that throws on the UI thread and expects HandleUnhandledException to run should still pass.